Copying one hand record's suits into another should produce a record equal to the source, but right now it does not reliably do so: the copy can end up with holdings that differ from the source's. Hashing has a related fault. Once a record's hash has been computed, it never changes again, even after the holdings are edited, cleared or overwritten by a copy. That breaks dictionaries and sets that hold records which are later mutated. After copying, the copy should equal the source, and a record's hash should always reflect its current holdings.

CopySuitsTo walks NextSuitOfCards and calls target.SetSuit with each card's Owner, Suit and Value. The copy does not come out equal to the source, so card.Value is probably not the full holding for that owner and suit. It may be a single card or some other per-item value rather than the suit's whole set of cards. I don't want to depend on what that enumerator yields. The source already exposes GetSuit(owner, suit), so I will read the holding from this directly and keep the loop only as a way of visiting every owner and suit pair. It is still worth checking whether NextSuitOfCards has other callers that rely on Value meaning something else.

GetHashCode computes the hash only while _hash has no value and then keeps it. Per the field's comment, Clear, ClearToVoids and the suit setters never reset _hash, and Clone copies it across. So a record that is hashed and then mutated keeps its old hash. A clone that is later edited inherits a stale one. Two records that are equal after a copy can hash differently if either was hashed earlier. Hunting down every mutator to invalidate the cache would be fragile. The computation is only four ToCardFlags reads and a few multiply-adds, so I will recompute the hash on every call and still store it in _hash. The unchecked block stays, because the multiplication can overflow. The field's comment needs to say it holds the last computed value, not a cached one.

The test should build a record from a deal, copy its suits into a fresh BridgeHandrecord, and assert that the two are equal. Ideally it would also check that the hash follows a mutation made after a first GetHashCode call.